The contract-indicator importer and its sibling XML importers still build on the old importer base and batch-context types. Those types expose only unclear accessor names, and the rest of the migration code has moved away from them. This class needs to work against the current importer base and the Reinf batch context. It must also hand off totals to the importer that now owns them. Its observable behaviour must stay the same: the flag defaults to 'N', the indicator row carries the same values, the detail writers run only on 'S', and errors are logged as before.

Today 꽇꾅 derives from 꼻.꼻꽈 and takes a 꼻.꼻꾀 context. Its 꽀() override first sets the indicator to 'N'. It then looks up a nested node through this.꽒() and, if that node exists, writes an indicator row. When the flag is 'S' it runs six detail writers. Each writer is built from four base accessors: 꽫() for the connection, 꼻() for the log, 꽒() for the XML, and 꼨() for the context. The indicator row takes its company, identifier and sequential from 꼨().꼻().꽀(), 꼨().꼨() and 꼨().꽒(). A DBConcurrencyException is caught separately. Any other exception is logged with the company code and the error message.

The base and context types are being replaced across this namespace. The sibling writers 꽇꼵, 꽇꽄, 꽇꾐 and 꽇꽋 now derive from MigracaoDocumentos.ImportadorXml, take a 꼻.ReinfEnvioLote context, and override Processar(). They read the base members as Xml, Conexao, Log and Contexto. The context values come from GetEmpresa(), GetIdentificador() and GetSequencial(). 꽇꾅 has to follow, or it will stop compiling against the new base. The totals writer 꽇꼨 is also superseded by MigracaoDocumentos.Importadores.ImportadorTotalizadores, so the sixth detail step should call that.

I could keep 꼻.꼻꽈 as a thin adapter that forwards the old names to the new members, and leave this file alone. But then this importer would sit on one base while its siblings sit on another. The unclear accessor names would also live on. A straight move to the new base, with the override renamed to Processar(), keeps every importer in the namespace under one contract. The detail writers are still created the same way, with connection, log, XML and context, and their result is still ignored. GravarDetalhes still returns true.

The mapping of the context values is where care is needed. 꼨().꼨() becomes GetIdentificador() and 꼨().꽒() becomes GetSequencial(). Both are bound to separate parameter names, so a swap would compile and run but write wrong keys. I need to check that ReinfEnvioLote really returns the same values under those names. The company code is used twice, once as an argument and once in the error message, and both must now go through GetEmpresa().꽀(). Everything else must stay as it is: the default 'N', skipping when the node is missing, the two catch branches, and the order of the six writers with totals last.

Other code must change too. 꽇꼲, 꽇꽿 and 꽇꾉 must expose Processar() and accept ReinfEnvioLote before this compiles. ImportadorTotalizadores must take the same four constructor arguments. Whatever builds 꽇꾅 and calls 꽀() on it probably has to pass the new context and call Processar(). Those callers still need a look.

A test should cover three cases:
- With the indicator node holding 'S', all six writers run in order, share the same context, and the indicator row has the right company, identifier, sequential and 'S'.
- With another value, the row is written with 'N' and no writer runs.
- With the node absent, neither the row nor any detail is written.

A forced database error should produce the log message with the company code prefix.